The main window's "Listar" menu has no way to open the work report (Vinnuskýrsla). The report form exists, but users cannot reach it. They need a "Vinnuskýrsla" entry under "Listar" that asks for a from-year and a to-year. It should then show the report for their institution's deliveries in that range. A year that is not a number should be refused with an error.

The designer code builds the "Listar" tree node (treeNode13) from child nodes treeNode7 through treeNode12, the last being "Myndir". There is no node for the work report, so m_trwValmynd_NodeMouseClick has nothing to dispatch on. I'll declare a new treeNode14 with the text "Vinnuskýrsla" and the name "m_nodVinnuskýrsla", and append it after "Myndir" in the Listar children. treeNode14 is a new variable, not a renumbering, because renumbering would churn every existing designer reference. The Name matters because the click handler switches on e.Node.Name, and the test selects the node by that string.

The rest of the work is in the form code. A new case asks for the two years with InputBox and passes them to a method that parses them. If parsing fails, it shows "Ártal verður að vera tala" and opens nothing. Otherwise it loads the seven tables through cSkýrslur.sækjaVinnuskýrslu and opens frmSkýrslaBirta. The test should cover three things: a blank year is rejected with no owned form opened, a valid range counts only deliveries within it, and deliveries from outside the range are excluded.